EventManager exposes four notices — the shoe purchase, initialization complete, scene init complete and user run slot selected — that nothing in the game subscribes to. They add dead surface and suggest hooks that do nothing. I want the unused events gone, while every existing caller of the four notice methods keeps compiling and behaving the same.

Right now EventManager declares onPurchaseShoesE, onInitializationCompleteE, onSceneInitCompleteE and onUserRunSlotSelectedE. Each matching method, such as OnPurchaseShoes or OnSceneInitCompleteEvent, fires its event only if it is non-null. If no one ever subscribes, every call is a null check that does nothing. I believe nothing listens, but I still need a project-wide search for any `+=` on these four names, since removing a field that is subscribed somewhere breaks the build.

I could delete the four methods as well. But they are probably called from several places, and I would rather not touch those call sites. So I keep the methods public with empty bodies and add a doc comment saying nothing listens for them. Callers compile unchanged and still get no effect, the same as they do today with no subscribers. The other events, like onPurchaseBoardE and onStarsEarnedE, stay as they are. There is little to test beyond a clean build and checking that calling the four methods does not throw.